Several source comments still cite design-doc section numbers and ADR ids: "ADR-0015", "flow-contract §5", "contracts.ipc.jsonl.flow.md §2.2", "flow-ui.md §D", "02 §2" and "01-04 §7". These references are brittle. Section numbering drifts, documents get renamed, and a reader who opens the cited place often finds something else or nothing at all. Comments that point to the wrong spot are worse than no pointer. Each comment should explain its rule in its own words, without pinned section or ADR numbers. This is comment-only cleanup and should not change behaviour.

The envelope parser's doc comments lean on external coordinates. The class summary calls itself the single gate "(ADR-0015)" and says a line equals the "flow-contract §5 envelope". The reason-table comment cites "contracts.ipc.jsonl.flow.md §2.2". The wrapping helper mentions "flow-contract §5" and ADR-0015 again. The Parse summary cites ADR-0003 and "flow-contract §5.5". The CliResult summary points to "flow-ui.md §D". The JSON file store does the same with "01-04 §7", "01-04 §7.1", "02 §2", "02 §4" and "ADR 0003·02 §2". None of these numbers affect behaviour. They only promise the reader that a particular section says what the comment says, and that promise breaks silently every time those documents are restructured.

I will strip the section and ADR numbers and keep the prose that carries the meaning. Where a comment names the concept, such as "flow-contract envelope", "exit_code 계약", or the fact that probe-*.exe is bound by typed IPC contracts, I will leave that name so readers can still search for the topic. One alternative is to update every citation to the current numbering. That only resets the clock until the next restructure. Another is to add a central mapping file, which is more machinery than the problem deserves. Plain explanatory comments hold up better. The reference to the contracts.*.md family in the Parse summary is a filename pattern, not a section pin, so I will leave it.

I need to be careful that removing a parenthetical does not leave a sentence grammatically broken or lose its meaning. In the Parse summary, the two clauses joined around ADR-0003 and §5.5 need rewrapping so the sentence still says that probe-*.exe cannot emit an envelope and that wizard -Json prints diagnostic blocks. I will also keep the "추가 금지 — Contracts/FlowReasons.cs" note, because it names a real file and a real constraint, not a document section. In the file store, the "(200→1000ms)" detail and the retry explanation stay. Only the "02 §2" tag goes.

Other files probably carry the same style of citation and deserve the same treatment. I should grep the project for "ADR-", "ADR " and "§" to catch the rest, and check that no XML doc `cref` or generated documentation depends on those strings. I don't expect any code to read them, since they are free text inside comments.

No behavioural test applies, because nothing executable changes. What matters is that the build stays clean: XML doc comments must remain well-formed and the `see cref` targets must be untouched. The existing tests for CliEnvelope.Parse and JsonFileStore should pass unchanged. A quick search afterward should confirm there are no lingering "§" or "ADR" references in the touched files.